The test scene now loads ClickerManager and ToolsDropper, and tests cover the bush clicker and the mill's extra wood drop. Handlers that one test's scene hooks onto static collect and click events are never unhooked, so they carry into the next test. They must be cleared between runs so each test starts clean.

The reset helper in the test base already clears static caches between runs: ServerDataTransfer's cache, Player's param and PlayerData's CustomSerializers. Now the test scene also brings up ClickerManager and ToolsDropper, and together with the quests these probably subscribe to the static events EntityProducer.OnCollect, EntityCollectable.OnCollect and ClickerManager.OnClicked without ever unsubscribing. Each NewGame would then add another set of handlers to the last one. A mill collect could then drop a wood once per earlier run, which would break the exact 10 + 1 wood count and the 505/510 coin counts in the bush clicker test.

Unhooking in each component's teardown would be neater, but that is game code, and the comment states those components never unhook. So I clear the events from the test reset instead, through the existing Forget helper, which I have to check nulls out a static event field found by reflection. The check is to run the mill and bush tests in the same process, after other tests, and to confirm the wood and coin counts are still exact.